In the nearest-object search, the loop variable that walks over asteroidManager.Asteroids is called `point`, even though each element is an asteroid with its own Position. That misleads readers. The variable should carry a name that says it is an asteroid, and behaviour must stay exactly the same.

The method squares nearObjDist and walks BattleClient.Instance.asteroidManager.Asteroids. For each element it computes Vector3.SqrMagnitude between that element's Position and position. When the result is below the current squared best, it keeps it and stores the element's Position in nearObject. The loop variable is named `point`, which suggests a bare coordinate. That hides the fact that the method looks only at asteroids, and it reads oddly next to `point.Position`. I want to rename it to `asteroid`. It is local to the foreach, so the rename touches only its three uses in this loop and nothing outside.

I'm leaving the logic alone. That includes the strict less-than comparison, the Vector2.zero fallback when nothing is within range, and the Vector3 magnitude call on what are probably 2D positions. Any of those would be a separate change. The misspelled local `sqrmMagnitude` could be tidied too, but I'm keeping this to the one rename. There is no behaviour change to test. A compile plus existing battle tests covering nearest-asteroid lookup should be enough.